After a firmware upload to several cards, the updater always says the upload finished and the update started on every card, even when some uploads threw or the card never began updating. Operators can't tell which cards need another attempt. The final message should report success only when every card actually started updating, and otherwise list the serials of the cards that failed.

Right now the command starts UploadFirmwareAsync for each card and hands the tasks straight to Task.WhenAll. The ContinueWith then sets the "Finished uploading … Update started on the card(s)" message for every card, whatever happened. It never looks at the WhenAll task's status or at what each upload returned. A faulted upload, or one whose returned status isn't an updating state, still reads as success. Checking only the aggregate task isn't enough, because it hides which card failed. I need each upload task by index, so I'll materialize the Select into an array and pair it with cards.

In the continuation I count a card as failed when its task didn't reach RanToCompletion, or when its Result is neither UpdateStatus.Updating nor UpdateStatus.Finishing. I check Status first so Result is never read on a faulted or cancelled task. If nothing failed, the old message stays; otherwise the message names only the failed serials. The array must be built before WhenAll, so each upload runs once and the continuation inspects those same tasks. Tests should cover these cases: all cards updating, one card throwing, and one card returning a non-updating status. Each should check which serials the message names.